Several test classes each reach into SoundManager's private "player" field by reflection to check which menu cue played or how many times a sound started. The same reflection expression is copied into FlowTests, SettingsTests and GuardTests. If the field is renamed or its type changes, every copy breaks separately. The test suite needs one shared, documented way to get at the menu sound player.

Right now FlowTests has a private Menu() helper that pulls the "player" field off SoundManager.instance with NonPublic | Instance binding flags and casts it to CriAtomExPlayer. SettingsTests builds the same expression inside Sounds(), and GuardTests writes it out inline. The tests read cueName, startCount, acb.name and GetStatus() from that player. All three depend on one private field name, so a change to SoundManager means hunting down every copy. The shared Rig class already exposes Sound(Component) for per-object CriAtomSource players, so a sibling accessor there for SoundManager's single player is the obvious home. A separate helper class is not needed.

In this file I drop Menu() and call the shared accessor at the three sites: the StartLevel cue check after flow.Load(), and the two startCount reads around the second Cancel press. Those assertions and their expected values stay exactly as they are. SettingsTests.Sounds() and the GuardTests inline lookup move to the same accessor. While I'm tidying, PlayTests repeats a similar reflection read of Cauldron's "health" field, so it gets a local Health() helper. No new tests are needed. The existing assertions should pass unchanged, and that shows the refactor preserved behaviour.